The output-configuration summary in the configurator is unreliable. Building the summary text for outputs 1, 2 and 3 can throw an index-out-of-range error for some condition selections. Output 2 loses its first condition from the summary when its link is set to AND but no second condition is chosen. The percent marker for output 2's first threshold does not appear for one selection that works as a percentage. The alternative VIN signalisation property also throws when no main view model is attached. Users need a summary that builds without errors and matches what they configured.

In the summary builder, each first condition (ose1, ose3, ose5) starts out as OutSelectionListFirst indexed by the raw enum value of SelectedOut1First, SelectedOut2First or SelectedOut3First. Only when that value is not OutSelValue.None is it replaced with the entry at value minus one. So the list is laid out without a slot for None, and the raw value is one past the right entry. The starting lookup runs before the None check, for every selection. For the highest selection it probably points past the end of the list and throws before the corrected lookup runs. I will start each of these from entry 0 and keep the existing value-minus-one lookup for real selections. That is the smallest fix and stops the starting lookup from ever being out of range.

For output 2, the first-condition string is added to the list only when selectedOut2Connection is not AND. The AND case probably expects the second condition to join it later. When SelectedOut2Second is None there is nothing to join, and the first condition is silently dropped. I will also add it in that case. Separately, in the SelectedOut2First setter, the branch that sets the first operand to GreaterThan and turns on numeric-percent input does not set SelectedOut2FirstShowPercent, so the percent marker stays hidden. I need to check whether the matching branches for outputs 1 and 3 set their show-percent flag, and make output 2 consistent with them.

AlternativeVinSignalisation reads mainViewModel.DeviceData directly, so it throws when the view model exists without a main view model. In that case it will fall back to the alternativeVinSignalisation backing field that the setter already writes. Tests should cover building the summary for every OutSelValue on each output, AND with no second condition on output 2, the percent flag for that selection, and reading the property with no main view model.